In the mock matching code, several local variables that hold match qualities have misleading names such as `position`, `unmatchedArgument` and `unexpectedArgument`. Someone reading the averaging and argument matching logic gets misled about what these values are. They should be renamed to say what they hold, with no change in behaviour.

In the array-matching routine, the loop adds up each element's `parameterQuality` into a local called `position`. When `entryArray.Length > 0` it divides by the length, and the result becomes `quality`. The comment there already explains that element qualities are averaged. `position` suggests an index, though, so a reader may think the division is some offset calculation. It is really a running sum, so `totalQuality` fits. In the invocation path, the out value from the generic-argument check lands in `unmatchedArgument`, and the per-argument out value from `MockMethodResolver.ArgumentMatches` lands in `unexpectedArgument`. Both names suggest a failure index or a failure flag, but they are quality scores. I'll call them `genericQuality` and `argumentQuality`.

This is a rename only. I won't touch the division, the `byte` cast, or the empty-array case that keeps 100. Existing tests for argument and array matching should pass unchanged.